At the seat, tapping one's own cannon opens the weapon window. Opening it a second time adds another row of gun views beside the first, so the guns show twice. Each time the window opens it should show exactly one row of guns. It should also close again with its OK button.

OpenWeaponWindow clears m_WeaponTiming and records the limit_time deadlines. It then activates m_ChangeWeaponWindow and calls Init(infos, this). Init loads six WeaponSelect views into m_WeaponViewList. Nothing removes the views from an earlier open, so they probably build up and the window shows two rows after the second tap. My fix is to destroy every view in m_WeaponViewList before Init runs. The window then starts empty each time, and this keeps Init itself unchanged. Doing the cleanup in the window's close path would also work, but the views from the last open can stay around while the window is hidden. Doing it at open time covers every way the window gets closed. I should still check that Init resets m_WeaponViewList rather than appending to it, and that a window that has never opened starts with an empty list so the loop has nothing to do.

The test enters a fish table and asserts that no ChangeWeaponWindowHandler exists at first. Then it does the following twice. It taps the CannonButton on the main player seat's m_WeaponUIManager. It waits until the window exists and every view is non-null. It asserts that exactly 6 WeaponSelect objects exist. Finally it taps m_OKBtn and checks that the window is inactive. Destroy is deferred, so that count must be taken after the run loop has advanced, which Host.RunUntil probably handles.